When the monitor drives the USB command object, some requests never finish. The caller waits for either the success flag or the error flag, but an incompatible device, a failed send, or a parameter write to a device that is no longer present leaves both unset. A settings write on a command that has not yet read the logger also sends the wrong number of packets. Creating the command without a device throws outright. Every request should end in success or error, with a "disconnect" message when the device is gone, so callers never hang.

Today `Init` subscribes to `DeviceHID.DataReceived` without a check. The parameterless constructor never assigns `DeviceHID`, so it throws a null reference. I'll subscribe only when there is a device, because that constructor has nothing to listen to anyway. Several paths return or swallow failures silently. The parse branch clears `Flag` when `RcItem.IsCompatible` is false but leaves `Error` false. The send's catch block is empty. `SetParameter` returns early when `CheckDevicePresent` gives anything other than 0 or 1, and again sets nothing. A caller spinning on `Flag || Error` sees neither in any of these cases. Each of them should set `Error`, and the disconnected case should also set `Message` to "disconnect" so the caller can tell why it failed.

The packet count is a quieter bug. `Initval` picks `_setParCount` from `RcItem.ProtocolVersion` and `DeviceNameSetAvailable`. `SetParameter` assigns `RcItem = item` only after calling `Initval`, so the count comes from whatever `RcItem` was before. On a fresh command that is the default parameters object `Init` creates, and the write sends too few packets for a newer protocol. I could pass the item into `Initval`, but other callers rely on it reading `RcItem`. Assigning the item before `Initval` is the smallest fix, and I'll update the comment there.

Alongside this, the monitor probably needs to raise a disconnect on its first pass when `MonitorInsertOrOut` reports -1. Right now it only does so when `preDeviceCount` is non-zero. A script that downloads right after the count appears may also need to wait for the monitor's next pass. A test should check several things. A device-less constructor must not throw. A fresh command's `SetParameter` must end in `Flag` and log all packets for the item's protocol. A failing record download must end in `Error`. After the device disconnects, `SetParameter` must set `Error` and `Message` "disconnect" right away.